The parameter collection gives wrong answers. Exists matches on the name alone, ignores the group, and counts entries that are already deleted. GetValueLong with a default replaces a stored zero with the default. Deleting entries does not mark the collection as changed, and Save(false) discards pending changes. Stored settings must be found, read and persisted reliably.

Today Exists returns true whenever any item's Name equals the name, whatever its Group or Status, so a deleted entry or one from another group counts as present. The defaulting overload of GetValueLong treats a zero result as "missing", so a genuine "0" with default 5 comes back as 5. The delete path sets matching items to ItemStatusCode.Deleted but never sets the save flag. Save(Boolean) assigns forcesave straight to save, so Save(false) clears a flag that an earlier edit had set and nothing is written.

I will make Exists require a matching Group and Name and skip Deleted items. For the default, I will check whether GetValue(group, name) is null rather than looking at the numeric value. I expect GetValue returns null for missing or deleted entries, but I need to confirm that. Deletion will set save = true, and Save will OR forcesave into the existing flag. Tests should cover a stored zero kept with a nonzero default, Exists being false after delete and across groups, and Save(false) writing after a delete.